The Android back button's "Quit Game?" popup is opened through a generic, type-parameterised Push on the scene load service, unlike every other push. The scene load service's push API is being reshaped. This call should use the same plain Push as the rest, so the quit popup still opens correctly.

When the back button is pressed and the quit popup is wanted, AndroidBackButtonController sets _showPopup and builds a SmallInfoPopupConfig with yes and no callbacks, QuitGame and ClosePopup, and ShowOnTopLayer set. It then calls Push<SmallInfoPopupConfig>(SceneState.SmallInfoPopup, config, null). The Pause branch next to it already uses the non-generic Push(SceneState.Pause, true, null), which passes its parameter as a plain object. The scene load service's push signatures are changing elsewhere; postLoadScreenCallback becomes onPushComplete, for example. The typed overload is probably going away or no longer matches. So this one caller needs to follow the shared shape.

The fix is to drop the type argument and pass the config as the parameter, as the pause call does. The receiving popup view then casts the parameter back to the config, the same way other popup views cast their param. I keep the null callback and the config contents. A test should check that pressing back in this case pushes SmallInfoPopup with that exact config, still on the top layer, and that the Pause path behaves as before.